When no implementor type is supplied and the service interface has no [ServiceContract] attribute, proxy creation goes ahead when it should not. It should fail early with the existing "Neither service contract interface or its implementor..." error instead of continuing on a type that is not a contract.

The guard currently throws only when three things hold at once: the interface lacks ServiceContractAttribute, serviceImplementorType is non-null, and the implementor also lacks the attribute. The null check is placed as a conjunct, so a null implementor makes the whole condition false. An unattributed interface with no implementor therefore passes, which contradicts the message saying neither carries the attribute. I want the null check to mean "there is no implementor to save us." So the condition becomes: the interface lacks the attribute, and either the implementor is null or it also lacks the attribute.

This keeps the short-circuit, so GetCustomAttributes is never called on a null type. An attributed interface still passes whether or not an implementor is given, and an unattributed interface whose implementor is attributed still passes. Tests should check four cases. An unattributed interface with a null implementor throws InvalidOperationException. An unattributed interface with an unattributed implementor throws. An attributed interface with a null implementor does not throw. An unattributed interface with an attributed implementor does not throw.